In the text-paging control's NextKey method, the boolean it returns is held in a local with a cryptic name, pGo. That makes it hard to see what the return value means to callers. Give the local a name that says plainly it reports whether another page exists, without changing any behaviour.

NextKey moves the text-key position forward and then calls setText. The existing comment says this order makes setText already show the next page's values, and that past the end setText does nothing. Then it checks whether _TextKeyPos has reached or passed _TextKeyCount. If it has, the method returns false. Otherwise it assigns _TextArea.TextKey from _TextKeys at the new position, logs it, and returns true. The local that carries this result is called pGo, which hides its meaning: true means there is still a page to show. Renaming it to hasNextPage makes the return value explain itself to anyone reading the method or its callers.

This is a pure local rename. It touches the declaration, the assignment in the end-of-keys branch, and the return. The method's signature and the comparison against _TextKeyCount stay exactly as they are, so no caller needs to change. A test would only need to confirm the existing contract. NextKey returns false once the position reaches the key count and true while keys remain.